Every time a light object is constructed, it rewrites the shared static premultiplied-alpha blend state, even though the values never change. The blend state should be set up once, when the shared rendering resources are first created, and not touched again by later lights.

Right now the constructor assigns AlphaSourceBlend, ColorSourceBlend, AlphaDestinationBlend and ColorDestinationBlend on the static blendState unconditionally. It does this for every instance, while the shared BasicEffect is only built when basicEffect is still null. Writing the same values again adds nothing. It may also fail outright: a blend state that a device has already used can reject later property writes. In any case it mutates shared state from every instance. The existing null check on basicEffect already marks "first light ever made", so I am moving the four assignments inside that block. The blend state then gets its values exactly once, before any light can draw with it.

I am reusing that guard rather than adding a separate flag or a static constructor. It keeps setup of both shared resources in one place. The catch is that the setup now depends on basicEffect being null only before the first light. If anything resets basicEffect later, the blend state would be written again, so how basicEffect is cleared still needs a look. A test should check that a second light leaves blendState's fields unchanged and does not throw, and that the first light sets One and InverseSourceAlpha.